Three test methods in the feel-and-Strava test class are named in snake_case, unlike the PascalCase used for C# methods. That inconsistency trips naming analyzers and reads oddly next to the rest of the codebase. Rename them to PascalCase, keeping their meaning and behaviour unchanged.

The test class `FeelAndStravaTests` has three `[Fact]` methods with underscore-separated sentence names, such as `A_rating_is_trimmed_described_and_kept_on_disk`. C# naming conventions, and probably whatever analyzer or style rules the project enforces, expect PascalCase method names. Other test files may already follow that; I should check, but the fix here doesn't depend on it. The simplest fix is to drop the underscores and capitalise each word, so the sentence-like names keep their meaning. Other options would be shortening the names or suppressing the rule, but both lose information or hide the inconsistency.

Only the identifiers change. The test bodies stay untouched: `Repo.TempDir()`, `FeelRepo`, and the `StravaClient.OldTokenRefused` assertions on the 409 and 400 statuses. xUnit discovers tests by attribute, not by name, so nothing else needs updating. The one exception is any CI filter or script that targets these tests by name; that would need a look. No new test is needed, since the existing ones should simply still run and pass under their new names.